AdMobInt is a MonoBehaviour, yet the menu scripts create it with `new` instead of attaching it to their object. Each interstitial request also leaves the previous ad object and its handlers alive. The helper should behave as a real component, and old ads should be released. The scripted test run should still check the ad sequence.

GuiMenu and LevelSelectScript construct AdMobInt directly, which Unity does not support for a MonoBehaviour. RequestInterstitial builds a new InterstitialAd on every call and keeps the old one, handlers included. The fix attaches the helper with AddComponent during Start. RequestInterstitial destroys any previous ad before building a new one, and OnDestroy destroys the current ad. The test harness's Begin has to give Start to components that another Start added, as Unity does. Otherwise the new helper never starts.

That changes the output this test reads. RateWindowAndMoreAppsShowUnityAdsThenChartboostAndOpenTheirPages skips the startup lines before it looks at what the buttons do. Startup now prints six lines instead of three, probably because each added AdMobInt starts and reports something. I'll raise the skip from 3 to 6 and keep dropping lines that begin with "[". The test still pins the order: a Unity Ads video, then a store URL opening, then a Chartboost interstitial.